Stopping a recording stalls: the call that stops capture and hands back the samples can hang for up to two seconds before returning, which delays transcription and makes starting the next dictation feel sluggish. Stopping should return the captured audio promptly, with capture failures still reported.

Right now StopAndGetSamples calls StopRecording and then blocks on a ManualResetEventSlim for up to two seconds. That event is set only by the RecordingStopped handler, on the theory that the last buffers arrive before that event. I suspect RecordingStopped is often raised through the caller's synchronization context, so it cannot run while we block. If so, the wait always runs to its timeout instead of ending early. It also never helps when capture did not really start, for example when the microphone is missing, where RecordingStopped probably never fires at all. Shortening the timeout would keep the same flaw, so I am dropping the event and the wait entirely. Dispose then only disposes _capture.

The RecordingStopped handler stays, so a capture exception still lands in _failure under _sync. I need to check that no final buffer is lost by collecting right after StopRecording. Tests should confirm that stopping returns the collected samples and that the missing-device path ends in device_lost.